Features that grow past their initial token capacity silently lose tokens: the value written at the moment the internal storage grows disappears, while the count still goes up. Long features then hash and compare wrongly. Every way of building or appending to a Feature should keep every token, however many are added.

Each non-default constructor and Append overload in Feature writes tokens with iToks[IncCount] = value. IncCount probably bumps iCount and grows iToks when it fills up, with iInit = 20 likely the starting size. In C#, an element assignment evaluates the array reference before the index expression. So iToks is read first, IncCount may then swap in a larger array, and the value goes into the old array that is about to be dropped. The new array keeps a default at that slot, and the count still includes it. That fits the symptom: only the token written as the array grows goes missing.

The simplest fix is to call IncCount on its own line, keep the index in a local, and then index into iToks, which by then is the current array. I could reshape IncCount or add a push helper instead, but the local-variable split is small and keeps IncCount's contract untouched. All six write sites share the pattern, so I change every one, including the int and copy constructors. A test should add more than iInit tokens through each path, through the string constructor and through chained Append calls, and check that every position matches, especially the one where the array grows.